The control panel page's item loading still relies on a control panel item type pulled in from the analytics definitions area. The page should use the control panel's own managed item type, so it no longer depends on analytics code and refers to the right model.

Right now this view model imports the analytics meta namespace, and GetControlPanelItemsAsync returns a Dictionary<string,ControlPanelItem> where the bare name probably resolves to the type from that analytics namespace. That couples the control panel page to an unrelated feature area and likely hands callers the wrong model. I want the page to bind to the control panel's own managed type. So I drop the analytics import and import ControlPanels and ControlPanels.Managed.

Once both control panel namespaces are imported, a bare ControlPanelItem could be ambiguous if more than one of them declares that name. So I fully qualify the return type as ControlPanels.Managed.ControlPanelItem and avoid any ambiguity. Any other use of ControlPanelItem in this file, including what the Task.Run body builds, still needs a check that it resolves to the managed type. Callers of GetControlPanelItemsAsync also need a look, since the dictionary's value type probably changes for them. A test should pin down that the returned dictionary holds managed control panel items, keyed by string as before.